On the Calcular pulsos screen, reached from the flow-meter calibration test, tapping the "Volume coletado por bico (mL)" field does not open the full-screen data editor the way other fields in the app do. The value should be edited on that editor, which is titled with the field's label. Confirmar should write the new value back into the field and the view model. Cancelar should leave the previous value unchanged. Without this the field is awkward to fill in on the device, and the pulse result cannot be checked end to end.

Today `ContentPageComEntryEdit` is a plain `ContentPage`. The constructor that takes a `NavigationController` does nothing with it, even though its summary says the page is built with the navigation that shows it. So entries on pages like `CalcularPulsosFluxometroComando` are edited in place, and no editor page ever opens. I want the page itself to provide editing, rather than wiring each screen's entries one by one.

I'll hook `DescendantAdded` and attach a `Focused` handler to every `Entry` that appears, including ones added later, such as after the list selection changes. On focus I unfocus the entry, build `EntryEditarDados` through its factory with the entry's `Placeholder` as title, and pass numeric or text mode depending on whether it is a `ProportionalNumericEntry`. Then I await `navigationController.RunAsync` with the current value: `Number` for numeric entries, `Text` otherwise. A null result means cancel, so nothing changes. Otherwise I set `Number` or `Text`, and the existing binding should carry it into `VolumeColetadoPorBico`. That binding probably needs a look to be sure it is two-way. Reacting to focus rather than a tap gesture keeps it working for any way the entry gains focus, and the unfocus stops the native keyboard from opening as well.

The headless test should walk the real flow. It opens the informations step, starts spraying, waits until the state is `ColetaLiberada`, stops spraying, goes to Calcular pulsos, picks the first option in the `ListaSelecaoBorda`, and taps the field. It then checks that the top page is `EntryEditarDados` with the placeholder as `Titulo` and its inner entry focused. After that it checks that Confirmar with 1000 returns to the same page with the field showing 1000. A second edit to 5 followed by Cancelar must leave 1000 in both the field and the view model. Finally, confirming the calculation should show a result ending in 169.